The comments about how springs and bounds are weighted in the helix layout no longer match what the solver does. They claim a spring never goes below its rest while the preferred size is sought, and that active bounds always hold at the strong weight, yet that bound is deliberately weaker and set with an unexplained number. The documented ranking and the code should agree.

In addRule, when the preferred size is sought, the lower bound from solver.atLeast sits at the rest length, and its weight is then lowered to AxisSolver.STRONG / 100. So a spring keeps to its rest only as far as the fixed lengths allow; a strong fixed length can still press it below. The method's summary says the opposite: "never goes below 0 ... its rest when the preferred size is sought". The AxisSolver class doc says active bounds are held as equations of the strong weight, which this bound breaks. The inline division is also the only weight that is not a named rank, so it is missing from the documented ordering.

I will name the weight in AxisSolver at 1e8, which equals STRONG / 100, so the solve stays numerically the same. I will place it in the class summary between STRONG and WEAK times STRONG, and reword the note on active bounds to "their weight (STRONG unless set lower)". I will fix the addRule summary. I will also extend the comment on the bar scale to say that preferred lengths give way the way a collapsed component's trailing gaps do. A test should pin down that preferred sizes, both with and without fixed lengths competing, come out as they did before.